When a player enters a challenge or tournament battle, the battle view crashes: the methods that should show battle points, rank, player count and the countdown just throw "not implemented". Players need to see their battle points, current rank, the number of players and the time remaining, updated as they catch fish. In ordinary battles this information should stay hidden.

Right now the battle UI controller has ChangeChallengeBattlePoint, ChangeChallengeRank, ChangeChallengeTotalPlayer and InitChallengeTimeLeft, and each one throws NotImplementedException. As soon as the challenge connection pushes an update, the battle fails. Challenge and tournament battles now go through BCChallengeController for fire and catch, so these callbacks will probably be hit right away. I'll add serialized references for a ChallengeInfo panel, the three Text fields and a TimeLeftController, and point the methods at them. Battle points use ToMoneyFormat, the same way gold gets its separators. Rank and total players use plain ToString. The countdown goes to TimeLeft.InitTimeLeft so the panel doesn't have to run its own timer.

In InitBattle, visibility hangs on BCConfig.Api.NonBattleGameState(). I still need to check that this is true for both challenge and tournament and false for a normal battle, or the panel will show up in the wrong place. The prefab also needs a Challenge node with Rank, TotalPlayer, BattlePoint and TimeLeft/TimeLeftText. A test should enter a challenge from the start notice and check the starting rank, total players and "0" points. After catching a fish, it should see the points rise, the rank improve and the time-left text go down.